Most of the main card window's buttons and menu items do nothing when clicked: Send, Register, Get, Bump, the WTG, Good Luck and Thank-You-Host buttons, the chat-phrase menu entries, About, Always On Top, Sounds On and both Exit entries. The Auto Send and Reset menu entries have no behaviour at all. All of these should respond once per click. Auto Send should toggle, show on the Send button and be remembered. Reset should return the card to its just-opened state so the player can register again without restarting the program.

The form already has handler bodies such as btnSend_MouseClick, btnRegister_MouseClick, Timer1_Tick, AlwaysOnTopToolStripMenuItem_Click and ExitToolStripMenuItem2_Click. None of them carries a Handles clause, so nothing ties them to their controls unless the other half of this partial class calls AddHandler. From the symptoms it probably doesn't. The bodies are fine: Always On Top flips its check and TopMost, Sounds On flips its check and saves SoundsOn, and the buttons call DapiSpeak or open Form4. They just never run, and the blinking Bump timer never ticks either.

I'll add Handles clauses to each existing method instead of wiring the events in the designer code or in Form1_Load. Each method already follows the Control_Event naming pattern, and with Handles the link sits next to the method it drives. Before that I need to check that the designer half has no AddHandler or Handles for the same events. If it does, every click fires twice, and for Send, Register or Get that means duplicate messages. The two exit entries, ExitToolStripMenuItem2 and ExitToolStripMenuItem, can share one method through a single Handles list because both just call Me.Close. About has two entries too, AboutBumpCardToolStripMenuItem and AboutBumpToolStripMenuItem, and each already has its own method that shows Form2, so I'll wire each one separately.

Auto Send needs a new click handler. It follows the Sounds On pattern: flip Checked, write My.Settings.AutoSendOn as "Yes" or "No", then save. It also has to switch btnSend.Text between "Auto Send" and "Send", because picGrid_Click decides whether to auto-send by reading that caption. If the caption and the check drift apart, the menu says one thing and the grid does another. AutoSendOn has to exist in the project settings. Form1_Load also needs a look to make sure it restores both the check and the caption from that setting at startup.

Reset needs to put the card back where Form1_Load leaves it. It clears the board and marbles through ClearBoardAndMarbles. It clears the selected marble's border, guarding against picMarbleSelected being Nothing, and then sets it to Nothing. It clears bumpFlag and flagBoardFull and zeroes the round, bumps, points and bully labels along with their running counters and counterSend. It sets RichTextBox2 back to "Host" and StartRound to 0. It stops Timer1 and sets btnBump.Text back to "Bump". If the timer stopped on a blank tick, the button would otherwise stay empty. Only Register is left enabled and focused. Get, Send, Bump and Reset itself are disabled, and btnRegister_MouseClick turns Reset back on. I should compare this against Form1_Load field by field, since any counter I miss carries over into the next game.

One smaller point: the reset sets StartRound without calling My.Settings.Save. Whether the zero needs to survive a restart depends on how the setting is read elsewhere, so I'll check that.

To test: each button and menu entry should fire exactly once per click. If there's any doubled wiring, the DapiSpeak phrases show it right away. Auto Send should toggle the check and the Send caption together and survive a restart. After a game is registered and some marbles are bumped, Reset should leave zeros in every label, an empty grid, "Bump" on the Bump button, the timer stopped, and only Register available. Registering again should then work the same as on a fresh start.